Journeys whose legs are typed as local bus, express bus, light rail, metro-or-tram, suburban rail or long-distance services fail when their mode is mapped: the mode switch throws for them. These vehicle types should map to the existing bus, tram, metro and rail mode strings so the journeys go through.

The mode mapping switch in this Spitfire service turns each VehicleType into a mode string. Any member without a case falls through to the default branch, which throws, and the comment there says this is deliberate so that missing cases are caught. The enum evidently has members such as Local_Bus, Express_Bus, Light_Rail, MetroOrTram, Suburban_Rail and Long_Distance that have no case, so any journey containing them blows up. I am adding them as fall-through labels on the closest existing case: the two bus types go with Bus, Light_Rail with Tram, MetroOrTram with Metro, and Suburban_Rail and Long_Distance with Train. Grouping them this way keeps the output to the strings consumers already know, instead of inventing new ones. I keep the throwing default as it is so that future enum additions still surface.

The default comment also mentions GetTXCModeMapper enumerating the enum. That probably means a test or check walks every member, so it should pass once all of them are covered, though I still need to confirm that nothing else has a separate list to update. A test should run each new member through the mapper and assert the exact string: "bus", "tram", "metro" or "rail" as appropriate. It should also check that no VehicleType value reaches the throwing default.